When a document creates a new lot, the lot type has to be set by hand, and callers such as the inventory tests pass LotType.FinishedProductId. New lots should take their lot type from their product's product type unless one is given, so callers no longer need to know it.

Right now SaveLotAsync in DocumentService reuses an existing lot of the same product and code if there is one. Otherwise it creates the lot under the trade lot of that code, using whatever LotTypeId the caller put on the Lot. That is why the production test builds its "T1" lot for the eggs product with LotTypeId = LotType.FinishedProductId. The product type already carries the right lot type, so asking callers to repeat it is redundant and easy to get wrong. Only once the lookup has found no existing lot do I resolve the type. An explicit LotType navigation or LotTypeId is kept. Otherwise I query the product's ProductType.LotTypeId. I resolve it in the service rather than in each caller so every document path gets it.

An edge case to watch: a product type with no lot type leaves the field null, as before. I drop the explicit LotTypeId from the test. The test should then check that the produced lot comes out with the finished-product lot type taken from its product type. Other callers that set the lot type by hand probably need a look as well.